The project no longer builds, and the selection dialog is part of the reason. The disconnect and forced-logout dialogs need to mark themselves as ones the player must answer by choosing an option, and they should do it with a readable name, not a bare number. Some options should be addable with no handler at all. The voice-menu callbacks in this dialog also no longer match what the gesture menu expects. The dialog should compile again and stay usable from these callers, because the reconnect and re-login flows depend on it.

MakeSelectLayer registers its close text and each option as voice menu elements. It does this by passing CreateMainMenuElement a lambda written as `cb => ...`. The gesture callback now takes its GesturesCb by reference, and an implicitly typed lambda cannot bind to a ref parameter. So both sites need the explicit form `(ref GesturesCb cb) => ...`. The bodies stay as they are: they set cb.SoundString or react to Update_cb_function. Assigning SoundString through the ref is probably the point of the change, since a struct copy would drop it. LogJyLayer's day toggles need the same rewrite.

Global wants to call `obj.SetType((byte)MakeSelectLayer.MakeSelectLayerType.AFFIRM)`. It casts the value to byte, which suggests SetType takes a byte. I'll add a nested byte enum with AFFIRM = 1 and leave SetType's signature alone, so any existing callers that pass raw bytes keep working. The alternative is to retype SetType to the enum, but that would force edits at every caller for no gain. The doc comment should state what AFFIRM means: the dialog must be answered by one of its options.

Callers were also passing a `type:` named argument that AddOption doesn't have. Global will switch to `autoClickTime:`. I'll also give `action` a default of null so an option can just exist, for example to dismiss the dialog. I still need to check that the click handler in AddOption tolerates a null action, probably with `?.Invoke`, or it will throw on the first press. A test should confirm the project compiles and that AFFIRM equals 1. It should also confirm that an option added without an action can be clicked safely, and that both voice elements still speak their text.